The test block type enum has been renamed across the codebase, to Polarity, ILRL and PolarityAndILRL. The runner factory still checks the old POLARITY_TEST, MEASUREMENT_TEST and COMBINED_TEST names, so it no longer matches the rest of the code. It needs to pick runners using the new names.

Today GetRunner works out two flags from the block type. isPolarity is true for POLARITY_TEST or COMBINED_TEST, and isMeasurement is true for MEASUREMENT_TEST or COMBINED_TEST. When both are set, it takes the combined path, which probably chooses the RDSP runner based on the plan's polarity sequence. Other files now use ETestBlockType.Polarity, ILRL and PolarityAndILRL, so this file has to follow. The mapping is direct: Polarity for the polarity-only block, ILRL for the measurement-only block, PolarityAndILRL for the combined block. I also update the doc comment so it names PolarityAndILRL.

The logic stays the same. A combined block must still set both flags, and unknown types must still throw NotSupportedException. A test should check all three types. Polarity should give the polarity runner, ILRL the measurement runner, and PolarityAndILRL the combined path. Any other enum value should throw. Other places that compare against the old names still need a look.